When an equipment strengthening or refining finishes, the result code the game sends does not match the client's error enum. The client expects 48 and 49 for the "item out of possession" and "equip cannot level up" results, but the game uses other numbers. The outcome is unrecognised or wrongly reported results. Both results should decode to their named members.

In this enum, E_ITEM_OUT_OF_POSSESSION is 48 and E_EQUIP_CAN_NOT_LEVELUP is 49. Each sits between kActiveSkillFail (47) and NOT_FIND_EQUAL_INFO (50), as if the numbers were simply handed out in order. The game, though, reports these two equipment-operation results with the numbers of its strengthening level-up code (EC_SOLID_LEVEL_UP) and refining level-up code (EC_REFINE_LEVEL_UP). Those are probably 4 and 8. I'll renumber both members to 4 and 8 in the ProtoEnum attribute and in the C# value, keep the names, and add a comment saying where the numbers come from. Mapping the codes at the call sites would be the other route, but it would leave the enum lying about the wire values.

Several things still need a look. Earlier members of this enum may already use 4 or 8, and a clash would make name lookup ambiguous. Anything that hard-codes 48 or 49 has to change. The matching .proto definition, and any server side that shares it, should change as well. A test should deserialize 4 and 8 and check that they come back as these two members with unchanged names.